The X-axis drawing routine in the WinForms charting code is hard to read and maintain. Its renderer calls (cull mode, clip get/set, stencil setup, rectangles, rect lists) and its helper calls (tick-value lookup, dash-pattern and border-style conversion, disposal) go through short, meaningless names, while nearby calls such as SetClipRect and DrawWithDrawData are already clear. A reader can't tell what a grid, strip or nib step does without opening each member. I want these calls to use descriptive names, consistent with the other chart renderers, and the drawn output must not change.

The routine sets the cull mode when rendering on hardware. It builds alternating strips between major ticks, draws minor and major grid lines with a hardware and a software branch, and clips those lines to a segment through a stencil shape. It then draws the axis rectangle, custom ticks, scale nibs, and the title and units boxes. Nearly every renderer call it makes goes through opaque members. Examples are m_rd.xwzim with gtaqz.CullMode, xwzea to read the clip, xwzha to build the strip rect list, xwzgy and xwzcs for the stencil, xwzck afterwards, and xwzcw for outlines. Helper calls go through a class called gtawl: cwnar, cwndv, cwndw, cwnai and cwnea. Reading a branch means looking up each of these.

I'm not changing any logic. Each call site gets the name that says what the call does: SetRenderState with RenderingDefinitions.RenderState.CullMode, GetClipRect, MakeRectListDrawData, MakeRectangleRotatedDrawData, DrawDataAsStencil, DisableLights and DrawRect. The static helpers move to ChartExtensions as ContainsValue, ToLineDash, ToLineDashAlt, SafeDispose and ToBorderKind. I'm doing plain renames rather than wrapping the old members or adding aliases, because an alias would leave two names for one operation. The other chart code I'm touching takes the same renames to SetRenderState, GetClipRect, MakeRectListDrawData and DrawRotatedStringBatch. That covers the WPF axis renderer and the WinForms band-title code, so one vocabulary across renderers is the point.

I need to be careful that every old name maps to exactly one new name. The two dash-pattern converters are the trap. The hardware grid paths pass cwndw, so they get ToLineDashAlt. The software minor-grid paths pass cwndv, so they get ToLineDash. The software major-grid path also passes cwndw, so it must get ToLineDashAlt too, even though it sits next to the minor path. If I make that one match its neighbour, the dash output changes.

The stencil sequence needs the same care. Each one is MakeRectangleRotatedDrawData, then DrawDataAsStencil, then DrawData.cfdum. After the segment-clipped major grid draws, xwzck is called, and it becomes DisableLights as the renderer names it. I keep that call exactly where it is and don't reorder anything around it. The strip clip save and restore through previousClip also stays as it is.

The renamed members have to exist under the new names on the renderer and on ChartExtensions, and every other caller of the old names has to move with them. The other chart files are already taking the same renames. I still need to look across the project for leftover references to gtawl and the xw-prefixed renderer members, including the software-path helpers that stay as they are here, such as lmtlq.dycko. The RenderState enum must be reachable as RenderingDefinitions.RenderState from this namespace. Some names in this method stay unclear for now, such as the state.pwndr fields, ibiyz and DrawData.cfdum. I'm leaving them alone so this change stays limited to the calls listed above.

Since nothing should behave differently, a build with no unresolved references is the first check. Beyond that, a test should render an X axis in both hardware and software modes, with and without a segment, with alternating strips and custom ticks enabled. It should then compare the result against the current output. That pins down the dash-pattern mapping for minor versus major grids and the clip restore after strips. It also checks that the title and units border kinds still convert the same way.